The accounting template field screen no longer builds. Its row-type and field-type dropdowns still refer to enum members under their old all-caps spellings, FOOTER and SABIT. The enums in the business layer have since been renamed, as part of a wider cleanup of enum member names across the web project. The screen needs to compile again and show the same options with the same stored values.

When the page initialises, it fills cbAlanTuru with a blank item plus the HEADER and FOOTER descriptions of MuhSablonSatirTipi, valued "1" and "2". It fills cbAlanTipi with a blank item plus the SABIT and DISARIDAN descriptions of MuhSablonAlanTipleri, also valued "1" and "2". The footer member of MuhSablonSatirTipi is now named Footer, and the fixed-field member of MuhSablonAlanTipleri is now Sabit. So these two references break the build, while HEADER and DISARIDAN still resolve. The other pages changed in this pass are the same kind of fix: swap in the new member name and leave a "// was ..." comment. I'll follow that here so the rename can be traced.

I only swap the identifiers. The item values stay as the hard-coded strings "1" and "2" rather than becoming enum casts. That keeps what gets saved exactly as it is now, even if the renamed members' integer values differ. The displayed text comes from getEnumDescription on the new members. Whether the resource keys for those descriptions followed the rename still needs a look, because a stale key would show the wrong label or an empty one. A test should check that both dropdowns list the same descriptions in the same order, with values "", "1" and "2".